Updating a discount rule saves it even when the rule gives "get any item of equal or lesser value" and also lists more than one rule item. That combination should be refused with a clear message, and the stored rule should stay unchanged, so invalid rules never get saved.

Right now the update path calls DiscountRulesLogic.IsDuplicateRuleItem and, if validation succeeds, sets response.DiscountRuleId and calls DiscountRulesLogic.Update with no further check. A rule counts as the "get any item" kind when IsAutoBenefit is set, when Discount.Percentage is above zero, or when Discount.Prices is non-null and not empty. If such a rule carries several DiscountRuleItems, it goes through anyway. I'll add the check inside the successful-validation branch. When it fails, I set response.Message and skip both Update and the DiscountRuleId assignment. That keeps the duplicate-item check first. The null-conditional count means a null items list passes, and so does exactly one item.

The service test should update a percentage rule that already has one item, add a second RuleItem, and assert that the message starts with "You can have only one rule item". Then it should read the rule back and confirm it still has a single item. The create path may need the same rule; that still needs a look.